The SpoutDX binding wrappers return cached instances from NativeToManagedMap through casts to the very type the lookup already produces. The same happens with the IAdviseSinkEx.__GetInstance result in a delegate hook. These casts add noise and probably raise "redundant cast" warnings across many files, hiding warnings that matter. The casts should go, and wrapper lookup and caching should behave exactly as before.

In each __GetOrCreateInstance-style method, a non-zero native pointer is first looked up in NativeToManagedMap with TryGetValue into an implicitly typed managed. A hit returns it cast to the declaring wrapper type, for example D3D11FEATURE_DATA_SHADER_CACHE. Otherwise a new wrapper is created and stored when saveInstance is set. Since managed is declared with var, its type comes from the map's value type, which is probably already the wrapper class itself. That would make the cast a no-op. I could silence the diagnostic with a pragma or an analyzer setting, but that would also hide cases where a cast really matters, so I prefer to drop the casts at their source.

The risk is any class whose map is typed more loosely, say as object or a base type. There, returning managed directly would not compile, or would need a real conversion. I still need to check the map's declaration in each affected class, including the IAdviseSinkEx hook's __GetInstance return type. A test should pin down three things: a zero pointer yields null, repeated lookups of a saved address return the identical instance, and unsaved lookups still create fresh wrappers.